There is no test for removing arcs from a path and putting them back. A user may take a polyline with a half-circle segment, turn the arc into short straight pieces at a chosen tolerance, and later ask to rebuild arcs from those pieces. Nothing checks that the arc really becomes several straight vertices, that a figure with no arcs is left alone, or that restoring gives back a single arc with its original bulge. We need a round-trip test covering this so a regression in either command shows up.

The existing path tests build a PathDrawing, feed prompt input through Drawing.Feed to a command, and check the resulting entities. That pattern fits here. As far as I can tell, PathCmdUtils.RemoveArcs and PathCmdUtils.RestoreArcs have no coverage yet. I build a three-vertex lightweight Polyline from (0,0) through (20,0) to (40,0), with bulge 1 on the first segment. That gives a half circle 20 across, followed by a straight segment. I append it inside a transaction and commit before the command runs.

For RemoveArcs I select both my polyline and the drawing's square, Dwg.SqrId, and give a tolerance of 0.25. After that the arc polyline should have more than 5 vertices, and every bulge should be zero. The square should still have exactly 4 vertices, which confirms that arc-free figures are not changed. I assert "more than 5" instead of an exact count because the exact split depends on the chord-height rule inside the command. I would rather not tie the test to that rule.

For RestoreArcs I select only the arc polyline and give 5 as the tolerance. The command reports a summary, and I want the report "DS> Restored (1) Arcs on (1) Figures." to appear in the fed output. That pins down both the counting and the message format. The restored polyline should drop back to 3 vertices. The first bulge should be 1 in absolute value to two decimal places. I compare the absolute value because the fitted arc's direction sign may depend on how the points get re-derived. I do not check the second vertex position exactly, though with 3 vertices it should come back at (20,0).